The application's code still lives under the old WELTANEX root namespace, but the product is now VFP. Everything, including the Info statistics tab, should move under VFP so namespaces match the product name and the projects build against one consistent root.

The statistics tab sits in WELTANEX.Forms.Main.Info. When it saves, it builds its save folder from the fully qualified WELTANEX.Lib.AppConstants.DOCUMENTS_DIRECTORY plus "Stats", and it creates that folder up front so the save dialog can open there. The rename is project-wide. The sibling Info forms, the device form registries and the using lists are all moving to VFP, so this file has to move with them. If it doesn't, it ends up in a namespace no one else refers to, and its qualified reference to AppConstants points at a namespace that probably no longer exists.

Here there are two changes. The namespace declaration becomes VFP.Forms.Main.Info, and the qualified AppConstants reference becomes VFP.Lib. I'm keeping the full qualification rather than adding a using directive, so the edit stays a pure rename and doesn't restyle the file. The stats path logic itself stays as it is. I still need to check that no WELTANEX reference remains anywhere, including designer files and resource names. A clean build is the main test, along with a quick check that the stats save still opens in the Stats folder.